In the car obstacle collision script, the field that counts crashes is called `collisiontimer`. It is a counter, not a timer, so the name misleads anyone reading the life-loss and game-over logic. Rename it so it says what it holds. Gameplay must not change.

Each collision plays the crash sound and increments `collisiontimer`. If the value is then at most 2, it calls `GM.ReduceLife(collisiontimer - 1)`. Otherwise it resets the value to 0, calls `GM.ResetLives()`, sets the gear to "N" and ends the game with "You Crashed!". Nothing measures time here. The field counts hits, and the "timer" name makes the `- 1` index into ReduceLife harder to follow. I'm renaming it to `collisionCount`. I'm keeping the same type, the same `<= 2` threshold and the same reset, so this is only a name change.

The field is private by default. It should only be referenced inside this class, but I'll search the project to confirm nothing else reads it. In the same spirit, I'm renaming the vague `abc` parameter of `Notification.MyText` to `text`. Behaviour stays identical, so a test should only confirm the same results as before. The first two crashes reduce lives with indices 0 and 1, and the third resets lives and ends the game.